In the example point-of-sale console, when the terminal does not answer a tables, lock or receipt request, the program fails with an unhelpful null-reference crash while it reads the missing reply. The command should instead end cleanly with a plain "no answer" message, so that someone trying the example sees that the terminal stayed silent rather than a confusing stack trace.

Right now the "tables/2", "lock/3" and "receipt/2" cases index straight into whatever `terminal.TableList`, `terminal.TableLock` and `terminal.Receipt` return, taking `["result"]` and then going deeper. When a request gets no reply, those calls probably return null, and the indexing throws a NullReferenceException that says nothing about the real cause. I could add a null check with its own message in each case, but that repeats the same branch three times and breaks up the one-line reads. A small static helper, `Answer`, fits the file's pattern better. It sits next to `Table` and `Pence`, passes a non-null `JObject` through unchanged, and throws a `TimeoutException` with the text "no answer" otherwise. Each of the three calls gets wrapped in it.

The exception only ends the command properly if the loop that dispatches commands catches it and prints its message. I still need to check how that loop reports exceptions, so that the user sees "no answer" and not a crash. The "pay/4" case follows a different path and I leave it as is. A test should pin down two things: with a terminal stub that returns null, each of the three commands reports "no answer", and a normal reply still prints the tables, the lock amount and the receipt lines as before.